Some local names in the pages code don't say what they hold. A variable storing the terminal's disconnected-mode flag (ModeDeconnecte) is called `toluca`. A caught exception is called `location`. A constructor parameter is misspelled `myCurrentPostion`. Readers of the "around me" logic get misled. These should be renamed to match their meaning, with no change in behaviour.

In OnAppearing, the page reads `DataAccess.TerminalUtils.getTerminal().ModeDeconnecte` into a local called `toluca`. It then uses `!toluca` twice: once to decide whether to attempt the position lookup, and once when setting `SwitchAroundMe.IsEnabled` together with the latitude check. The name has no clear link to its meaning. I'll call it `modeDeconnecte`, which mirrors the property it copies and makes the enable condition read naturally. Further down, the geocoding catch block names its exception `location`. That is confusing in code that is mostly about positions, so it becomes `ex`. Only its `Message` is written to the console and the switch is still turned off, so nothing else there changes.

This is a pure rename. Both uses of the flag and the catch variable's single use have to change together, or the code won't compile. In RechercheProfessionnel, the constructor parameter `myCurrentPostion` and its doc comment get corrected too. Callers probably pass it positionally, but named-argument uses are worth a quick look. No tests are needed beyond confirming that the build succeeds and that "around me" still enables only when not disconnected and the latitude is non-zero.